The save-to-archive command still uses its own availability type and builds its progress dialog through an older state builder, while the rest of the add-in is moving to shared equivalents. It should use the same availability handling and progress dialog as the other commands, so it stays consistent and keeps building as those parts change.

Right now the command's CommandType returns typeof(SaveToArchiveLoggedInConstant), a type specific to this command. The progress UI is created with ProgressDialogState.BuildState() and then configured through WithOwner(ResourceSource.MainWindow), WithTitle(InternalName) and WithProgress(files.Count). Other parts of the project are being renamed around the same time, for example PlaceOnSheet becoming TryPlaceOnSheet and ViewFamilyType becoming ViewType. This command should follow the same shared names rather than keep its own.

I will point CommandType at the shared CommandAvailability type and start the chain with new ProgressTrackerDialog(). I'll leave the fluent calls after it as they are. I could keep an alias or adapter for the old names instead, but then every command would have two ways to do the same thing. I still need to confirm that the new dialog exposes the same With... methods with the same meaning. I also need to check for other callers of ProgressDialogState.BuildState and any other references to SaveToArchiveLoggedInConstant. HelpTopic, IconResource, UsesTransactionGroup and the overwrite-enabled SaveAsOptions stay the same. A test should pin down two things. First, the command reports CommandAvailability as its type. Second, the progress dialog gets the main window as owner, InternalName as title, and files.Count as its total.